Tapping in the gameplay and tutorial scenes does not filter by layer. The instructor's and the lesson's raycasts currently pass the layer value where Unity expects a maximum distance. So the ray hits whatever collider lies in front of it, within a fixed length of 256, and other colliders in the scene can catch taps meant for stations or floor tiles. Taps should reach only the stations and floor tiles, at any distance. The scene builder should produce scenes where that filtering actually works.

Right now the scene builder assigns a constant RayLength of 256 to the instructor's ElementLayer and to the tutorial's myLayer. In InstructorScript and TutorialScript that value is the fourth argument of Physics.Raycast. That argument order selects the maxDistance overload, so the value is treated as a distance. The existing comments admit it: the ray is 256 units long and there is no layer filtering. The stations and tiles the builder creates are also left on the default layer, so even a real mask would have nothing specific to match.

The proper fix has three parts. The raycasts in the two scripts get Mathf.Infinity as the distance and the mask as the fifth argument. The builder puts the station objects and grid tiles on a dedicated layer, 8. It passes 1 << 8 as the mask instead of a raw number. I could keep 256 as the value, since 256 happens to equal 1 << 8. But that would keep the coincidence hidden behind a name that says "length." A named layer index with an explicit shift says what it means and stays correct if the index ever changes.

Some things still need checking. Layer 8 must be free in the project's tag and layer settings, or it is probably already used for something else. Any other collider that taps must reach, such as buttons, the delivery box or belts that aren't built through the station helper, would now be missed. I'll need to check whether those are built elsewhere and whether they need the layer too. A test should build the scene and assert that every station and tile is on layer 8. It should also assert that both serialized masks equal 1 << 8, and that a ray through a collider on another layer reports no hit.